The restore dialog has its own private recursive routine for copying the Diary, Mbglfujian and Sound folders from a backup into the data directory. This duplicates folder-copy logic the shared norneto library already provides. The restore should use the common helper so folder copying behaves the same everywhere and only one copy routine has to be maintained.

Today the restore handler copies the top-level *.xml files itself. It then calls the private static Kaobei for each of the three subfolders. Kaobei returns silently if the source folder is missing, creates the target, overwrites each file, and recurses into subdirectories. The rest of the handler already relies on norneto helpers such as XmlHelper.Update. So the folder copy is the odd one out, and I want to call norneto.CopyFiles.CopyFile with the same source and target paths and delete Kaobei. I'd rather not move Kaobei into a shared class myself, since the library already has a copy helper.

I still need to check that CopyFile matches Kaobei's behaviour. It should tolerate a missing source folder, since a backup may not contain all three. It should create the target, overwrite existing files, and recurse into subfolders. If it throws on a missing directory or skips overwriting, the restore could fail or leave stale files. A test should restore a backup where one of the folders is absent and one has nested files, then check that the nested files are overwritten and no error is raised.